The test harness for the Greplace window runs the program's message loop on a separate background thread, while the scenario runs on the main thread. This does not match how the program really starts. Under Mono it also causes trouble. When a child process such as the host's opener ends as the window closes, the message loop can be left waiting, so scenarios need workarounds like making the fake opener sleep. The harness should run the window the way it runs when started normally. That way these workarounds can go, a scenario that restarts the window needs no special handling, and a failed scenario still never leaves the process hanging.

Today the `Window` constructor looks up `GreplaceApplication.Main` by reflection and starts it on a new STA thread marked as background. The `Idle` handler is hooked on that thread. The constructor then polls up to 600 times for a visible `MainForm` with `idle` set, and stops early if `error` is set. The scenario itself runs on the process's main thread inside `Main`, and `Dispose` closes the form only if that thread is alive, then joins it for up to 60 seconds. The background flag is what keeps a window that a failed scenario leaves open from holding the process.

The trouble is that Mono's Windows Forms then runs somewhere other than the main thread, which is not how the program runs in real use. The scenarios already work around the effects. `HostAndAbout` makes its fake `xdg-open` redirect its output and `sleep 3`, because a child ending as the window closes can leave the message loop waiting. The restart scenario also reaches into the private `thread` field through `Field<Thread>` to join it. I take this to be a symptom of the loop living on a secondary thread, probably to do with how Mono handles child processes and the main thread, rather than something each scenario should guard against.

So I flip the roles. `Main` becomes `[STAThread]`, hooks `Application.Idle`, and invokes `GreplaceApplication.Main` itself, storing any exception in a static `error`. The scenario moves to a runner thread that builds the `Window`, invokes the scenario, and records the result. I could not just mark the runner as background, because it is the window, not the scenario, that can be left open. Instead the shared state becomes static, with a `ManualResetEvent` that `Main` sets once the program returns. If the runner finishes and that event is not yet set, it calls `Environment.Exit` with its result, so a stuck window cannot keep the process alive. Otherwise `Main` joins the runner and returns the result.

The readiness loop now gives up when the event is set instead of checking `error`. That also covers the program returning cleanly before the form ever appears. `Dispose` must cope with a scenario that restarted the window and closed the new one itself. It should close `Form` only when the program has not ended and the form is not disposed, then wait on the event for up to 60 seconds, and still throw if `error` is set. In the other file, the `sleep 3` and output redirection come out of the fake opener, and the reflective `Join` in the restart scenario's `finally` goes away, since `Dispose` now waits on the event.

Tests should show several things. `HostAndAbout` should pass with an opener that only appends its argument to the log. The restart scenario should finish without touching harness internals. A scenario that throws should still exit with 1 and not hang, even if its window stays open. A clean run should return 0 after the program has saved its configuration.